When migrating feeds for AlreFen 2023 on Postgres, legacy universal packages and their versions are not read from the old tables. A feed that holds such packages comes through the migration without them. Migrating a universal feed should bring over every legacy package along with all of its versions, so that existing content survives the upgrade.

The Postgres context resolves named stored-procedure calls through a frozen dictionary that maps each name to an array of SQL statements, one per result set. It has entries such as Projects_GetProjectInfo and Dashboards_GetDashboardInfo, but no entry for reading legacy universal packages. The migration probably asks for that name, so on Postgres it has nothing to run. I am adding a Legacy_GetUniversalPackages entry that returns two sets. The first selects from the "Legacy_GetUniversalPackages" function for the "@Feed_Id". The second selects rows from "AlreFenPackageVersions" whose package id is in that function's result. The caller joins the two sets, matching how multi-set procedures like Projects_GetProjectInfo already work. This is simpler than building one flattened join in SQL. It also means the database function needs to exist, which I should check in the schema scripts.

Edge cases I see are a package with several versions and a feed with more than one package. Versions from other feeds must not leak in, which the IN filter on the feed's packages handles. The test inserts two packages, "hello" with two versions and "world" with one. It runs MigrateFeedsForAlreFen23Execution and asserts the log line "Read 3 rows into 2 packages.". It also asserts that each package's migrated versions come back from GetVersionsAsync, newest first for "hello".